In the snapshot code, GetSnapshotAsync starts the resolution lookup, keeps the task in a local variable, and awaits it on the very next line. The extra variable adds nothing and makes readers look for concurrency that is not there. It should await the call directly, with no change in behaviour.

Right now GetSnapshotAsync calls GetResolutionsAsync with the device's address, port, credentials, video source index and the cancellation token. It stores the returned task in resolutionsTask, then awaits it straight away. Nothing runs between starting the task and awaiting it, so the local only suggests overlapping work that never happens. The simplest fix is to await the call inline and assign the result to resolutions. The arguments and their order stay exactly the same.

Behaviour does not change. Exceptions and cancellation surface at the same point, and the later logic still sees the same list. That includes the empty-list case, where the camera chooses its own resolution. Because resolutionsTask is local to this method, nothing else in this file depends on it. Existing snapshot tests that cover an empty and a non-empty resolution list should keep passing as they are. No new test is needed for this refactor.